The list of Google Play product IDs (heptagon, octagon, remove-ads) lives in a public static field on IAPUIManager called `numberful_skus_array`. The "numberful" part is unclear and means nothing to anyone reading the purchase code. Every place that queries inventory, starts a purchase, restores owned items or reports a purchase to analytics has to repeat that name. I want the field to have a plain name, `skus_array`, used the same way everywhere, including the tests. Product IDs, their order, and all purchase, restore and analytics behaviour must stay exactly as they are.

In this listener, the inventory-query handler collects the `productId` of every returned `GooglePurchase` into `cur_skus_purchased`. It then checks that set against `IAPUIManager.numberful_skus_array`. Index 2 turns on no-ads if it is not already set. Index 0 and index 1 unlock the heptagon and the octagon through the `_NoSound` variants. The purchase-succeeded handler compares `purchase.productId` against the same three entries. For each match it sets a local `index`, unlocks the item, logs a design event and sends a Google Play business event. That business event takes currency, price and item type from parallel lists at the same `index`, plus the SKU string itself.

Nothing is broken in how this works. The need is readability. "numberful" tells a reader nothing about what the array holds, and the name gets copied into every call site that touches purchases. The array simply holds the SKUs, so `skus_array` says what it is.

I could add a second field or a property under the new name and leave the old one as an alias. That would avoid touching every caller, but it leaves two names for one thing. If someone ever assigns a new array to one of them, the two could drift apart, because the array is a public static field and not read-only. A full rename keeps one source of truth.

I want the rename to change nothing else. The string values stay the same. Their order stays the same too, because the code reads positions 0, 1 and 2, and the `sku_currency`, `sku_price` and `sku_itemType` lists are indexed in parallel with it. If I reordered anything, the wrong item would be unlocked or the wrong price reported. The design event names stay as they are, and so do the handling of the popup and the `purchase.signature` argument. Because the field is static, Unity probably does not serialize it into scenes, so no stored inspector data should depend on the old name. I still need a quick search for string or reflection references to `numberful_skus_array`.

Outside this file, IAPUIManager has to change as well. That covers the declaration, the `GoogleIAB.queryInventory` call in `Update`, and the `purchaseProduct` calls in `PurchaseNoAds`, `PurchaseHeptagon` and `PurchaseOctagon`. The purchase test refers to the field directly, so it needs the new name too. Anything else in the project that still uses the old name will fail to compile, so the build itself will show me any caller I miss.

The existing test already covers what matters once it uses the new name. It marks every SKU as owned, runs the scene, and checks that the restore path plays no `AudioSource`. It checks that `sku_itemType` equals the SKU array, that the prices are 99 and the currencies are USD, and that heptagon, octagon and no-ads all end up unlocked. If that still passes, the restore path and the inventory-to-list filling behave as before. A purchase-success test for each index would also be worth having, checking that index 0, 1 and 2 each trigger their own unlock and business event.